The middle-tier implementation code still sits under the old VallaLio.Impl namespace. The assembly's identity is now AC_MiddleTier, so every implementation type, including IMDViewController and its sub-namespaces (ActionClass, DSPSubSystem, Utilities, HardwareAbstraction, Atten, Trigger), should live under AC_MiddleTier.Impl. The namespace would then agree with the assembly, and references would resolve consistently across the project.

IMDViewController is declared in VallaLio.Impl. It imports the VallaLio.Impl.ActionClass, DSPSubSystem, Utilities, HardwareAbstraction, Atten and Trigger namespaces. When the normalization cal module is in its cal state, it calls ActionsCollection through a fully qualified VallaLio.Impl.ActionClass path. This is a rename, not a behavior change. If one file moves alone, the build breaks, so the whole Impl tree has to move together: SystemControl, the IMD setup classes, ModMMAlcCal, IMDHelperFunctions, the PostProcessing and TMS code, and the Properties namespace. The VallaLioPublic namespaces are a separate public surface and stay as they are.

Adding a namespace alias would only hide the inconsistency, so I rewrite the using directives, the namespace declaration and every fully qualified reference directly. The fully qualified ActionsCollection call is easy to miss because a using-only sweep won't catch it. I still need to check for strings that carry type names, since these classes are [Serializable] and ISerializable. A stored type name could stop deserializing, so saved-state round-tripping deserves a test. A clean build is the main check.